Posting several records to /Records/CreateAll goes wrong after one of them fails, for example because its RecordId is already taken. The records after the failed one should still be stored and each should report its own result. A single bad record should not undo or block the rest of the batch.

Create and CreateAsync call Db.Add(entity) and then SaveChanges inside a try block. When the insert throws, the catch returns a DataResult.Error, but the entity stays in the context in the Added state. The next Create in the same batch calls SaveChanges again, and that save probably sends the stale duplicate along with the new entity. So every later record fails as well. I keep the EntityEntry that Db.Add returns. In the catch, if that entry exists, I set its State to Detached. I prefer this over clearing the whole change tracker, because it removes only the failed entity and leaves any other tracked state alone. When the failure happens before the Add, the entry is null, and nothing needs to be undone.

The test first creates "rec-used" through /Records/Create. It then posts three records to CreateAll, with the duplicate in the middle. It asserts the results are true, false, true, and it reads "rec-all-3" back through /Records/View to check that the third record was actually saved.